The layout code is full of redundant casts, such as `(YPoint)null` passed to the `YVector` constructor, `(object)` on arguments, and upcasts to interfaces or base types. They add noise and make the code harder to read. They should be removed wherever the compiler can still resolve the call unambiguously, with behaviour unchanged.

In the port assignment code, when `num5` is zero, two vectors are built from `GetSourcePointRel` of `array2[0]` and `array2[1]`. The second constructor argument is written as `(YPoint)null`. The same pattern shows up elsewhere: `(object)` on list adds and map sets, `(YDimension)` on rectangles passed to `SetSize`, and `(ICollection<object>)` when constructing sets and lists. These casts only make sense if a bare `null` or the plain argument would be ambiguous or would pick a different overload.

Before dropping each cast, I need to confirm that the overload resolved stays the same. For the two-argument `YVector` call, that probably means no other constructor takes a reference type as its second parameter. Otherwise the bare `null` either fails to compile or silently binds elsewhere. The same check applies to `SetSize` and the `HashSet` and `ObjectArrayList` constructors. Since nothing is meant to change at runtime, the build plus the existing layout tests, including the `RightOf` tie-break, are the check.